The pay activities panel reached from the city's top-right button has a pay ranking tab, and no test covers it. A test should check that opening the tab requests the ranking from the server, lists each ranked role with its name and server, shows the player's own rank and the period text, and that its go button leads to the mall. The existing invest-plan test also seems to assume the panel opens on the invest plan. It should select that tab itself, so it stays valid whichever tab the panel opens on.

The invest-plan test clicks btn_czhd on MainView. It waits, then clicks straight into investplan/scrollView/grid/item/btn_quxiao without choosing a tab first. That works only if InvestPlanView opens with the invest plan already active. The ranking entry sits at function/grid/0, so it is probably the first tab, and the panel may well open on it. To make the invest-plan test independent of the default tab, I'll have it click function/grid/1001 first, which I take to be the invest plan entry, and then follow the same steps as before. The rest of that test and its assertions stay as they are.

For the ranking, I'll write a separate test instead of adding steps to the invest-plan one. Its flow is different: open the panel, click function/grid/0, dump, click payTopList/btn_go, dump again. I'll split the output on "end dump" so each assertion checks the right snapshot. The first snapshot is the ranking view. The second is after the go button, where I only need MallView(Clone) to appear under MiddleLayer.

The assertions need to pin down what the view shows, not just that it opens. The server log must contain "recv 29_51", which proves the ranking is actually requested. The tab label should read 充值排行. Items should carry names and server labels, such as 云中君 at grid/1 and "一区 云海" at grid/0. That shows each row uses its own role's data instead of repeating the player's. payTopList/ranking should show 2, the player's own position. payTopList/time should match Game.Word("PayTopList_600") rather than a hard-coded string, so changes to the wording text don't break the test.

The fixed names and rank come from whatever data the test server returns for 29_51. I still need to check that fixture so the expected values match it. If the mall takes longer to load, the one-second wait after btn_go may need tuning.